The IsMaximized_Changed guard in the diagram host logs its debug note through a `this.LogDebug` helper. The rest of the controls now write their errors and notes through the shared logger. This message should go the same way, so all diagnostics from the hosts land in one place.

When ParentSequenceState or its RootHost is null, IsMaximized_Changed bails out early. Before it does, it writes a debug note under the "DiagramHost" category through `this.LogDebug`. Other hosts are being moved off ad-hoc logging: a sibling host swaps `Messenger.DefaultInstance.LogMessage` for `Logger.Instance.Error`. The new `Logger` in Dravevio.NextGenAP.Core.Models has `Debug(category, message)`, which writes through `Trace.WriteLine` with the category. That matches the current call's shape exactly, so I keep the same category and message text. I need the Core.Models using. I am not building a local wrapper, because a single static instance keeps every host consistent.

Where `LogDebug` is defined, and whether anything else still calls it, needs a look before anyone removes it. The early-return behaviour stays unchanged. A test could attach a trace listener and check that the guard writes the message under the "DiagramHost" category when ParentSequenceState is null.